ProjectSharedMedias creates its standalone collections (the lookup by id, CreateFilteredView and LoadToCollection) with a bare factory call, which leaves the parent and the factory's second flag to whatever the defaults are. Other collection types need the same fix. Every such collection should be built explicitly as parentless with that flag set, so all types behave alike.

Right now the id lookup, CreateFilteredView and LoadToCollection all call Repository.Factory.CreateProjectSharedMedias() with no arguments. Each of them then works with a fresh collection that is not attached to this one. The lookup and the filtered view call Init on it, and LoadToCollection bulk-loads into it. Because the call passes nothing, the parent and the second flag come silently from the factory's defaults. Other collection types have the same problem in different forms. Some also pass nothing. Others use named arguments whose names disagree from type to type, such as parent/initializeProperties, readOnly, noCache and isTopLevelCollection. I'm not sure those names really match a single parameter, so I'd rather not trust any of them.

The fix is to pass null and true positionally at all three sites. That way nothing depends on defaults or on possibly misleading names, and the same form fits every collection type. The null checks on the factory result in the lookup and filtered-view paths stay the same. A test should confirm that each of the three paths gets a collection with no parent and the flag set. It should also check that the filtered view and the id lookup still return the expected items.